The entity serialization code writes JSON through a writer interface that has only one generic "collection" scope and one bare write call. Nothing says whether a scope is a JSON object or an array, or whether a value is a named member or a bare item. So a list such as a content item's image URLs cannot be stated as an array of key/url objects. The content item, device and search-query savers should state object versus array and named property explicitly, so the emitted JSON structure is unambiguous.

SaveAll on the content item opens every scope with BeginCollection, whether it is the item itself, the nested "purchase" block or "image_urls". It writes every field with Write(name, value). The writer therefore has to guess the container kind, and "image_urls" holds unnamed entries that are each a key/url pair. The same single-scope pattern appears in Device.SaveInternal and in SearchQuery.SaveTo, which uses BeginScope and WriteMember. The writer contract is being reshaped, and the new DocumentWriter distinguishes objects from arrays and requires a name before any value inside an object. All callers have to move to the explicit forms at once.

For this method the mapping is direct. The outer scope and "purchase" become BeginObject, "image_urls" becomes BeginArray, and each entry inside it becomes an unnamed BeginObject holding "key" and "url". Every named field becomes WriteProperty. I am keeping the scoped using-blocks rather than pairing WriteStartObject and WriteEnd calls by hand, so a scope is closed on Dispose even when a write throws partway. The field names, their order and the conditions stay as they are. "purchase" is written only when PurchaseDate is neither DateTime.MaxValue nor DateTime.MinValue, and "image_urls" only when imageURLs is non-null. In Device the base(null) call becomes base((string)null), probably because the base constructor now has an overload that makes a bare null ambiguous. That still needs a look.

A test should save an item with a purchase date and two image URLs and check the shape of the output. It should be a top-level object with "purchase" as an object whose "date" is ISO 8601 UTC text, and "image_urls" as an array of objects each carrying "key" and "url". Further cases should check that no "purchase" member appears for MaxValue or MinValue, and no "image_urls" member appears when the dictionary is null.